Chat and ticket screens each read their own user setting for whether the secondary tab panes load up front or on demand. The keys include ChatViewerShowSecondaryPanesByDefault, ChatPreloadAllTabs, OpenAllPaneTabsOnTicketPreview and TicketWindowAutoLoadTabs. Users have to set the same preference in several places. One preference should govern tab loading on every screen.

In this chat viewer, the first non-postback request calls ChatDetailsLinkButton_Click, ChatSearchKBLinkButton_Click and the other pane handlers only when ChatViewerShowSecondaryPanesByDefault reads false. The setting defaults to true. The other chat page and both ticket pages follow the same pattern, each with its own key. I am moving every one of these checks onto the single key UseAjaxTabLoading. In this file only the key name changes. The default stays true and the negation stays, so an unset value still means the panes load when their link buttons are clicked, and false still means they load up front.

Users who set any of the old keys to false probably lose that choice unless their values are migrated to the new key. That needs a look. The settings UI and the key enum also need the new entry, and the old entries should be dropped. A test should pin down both cases here: with UseAjaxTabLoading false, the first request fills the panes; with it true or unset, the first request does not.